Once the project builds with a newer C# language version, the word `field` inside property accessors means the compiler's hidden backing field, not our class member of that name. The statement-manager accessors then risk reading or writing the wrong storage, or at least raising warnings. They must keep using the existing member.

Several property accessors in this class use a bare `field` to reach the private member that holds the select column. This covers the getter and setter of ForSelect, the getter and setter of Field (which casts it to IField), and the InnerTables getter (which tries `as IHasInnerTables`). In newer C# versions `field` is a contextual keyword inside an accessor and probably binds to a synthesized backing field. Each property would then get its own separate storage. The behaviour would change quietly, for example a value set through ForSelect might not be seen through Field.

I plan to qualify each use as `this.field`. That names the member with no ambiguity and leaves the locking, the cast and the InnerTables fallback as they are. Renaming the member is also possible, but it touches more code. `@field` works too, and it suits a loop local elsewhere, which cannot be prefixed with `this`. I still need to search the rest of the project for other accessors that use a bare `field`. A test should set a value through ForSelect and confirm that both ForSelect and Field return that same instance. It should also confirm that InnerTables returns the column's own list when the column is an IHasInnerTables.